The lookup-value dropdown in the common report criteria page does not fill. The call to SPVwGetLookupValue is sent as a plain text command, not as a stored procedure call, so its parameters are not applied. The dropdown should show the current, non-obsolete lookup values for the selected vertical.

The handler builds spName as "SPVwGetLookupValue" and passes it to clConnObj.ExecuteSQLAsync<SelectListItem> with CommandType.Text. It passes @rIsObsolete as a bit (false) and @rVerticalId as an int taken from d.Vertical. With CommandType.Text the provider probably treats the bare procedure name as a batch. The parameters then reach the server, but nothing binds them to the procedure's arguments, so the call either fails on missing required parameters or returns nothing useful. That would explain the empty dropdown.

The name is clearly a stored procedure and the parameters already use its @r names, so I will switch the command type to CommandType.StoredProcedure. The other option is to rewrite the text as an EXEC statement with inline parameter placeholders. That adds fragile string building for no gain. The parameter list and the JsonResult return stay the same. Other call sites that pass procedure names with CommandType.Text probably have the same problem and still need a look. A test should check that, for a given vertical, the handler returns only non-obsolete items.